Every time the lines view is redrawn, a new bitmap goes into linesPictureBox. The old image and the graphics and font objects used for drawing are never released. GDI handles and memory therefore pile up over a long session of repeated redraws, and that work should clean up after itself.

Right now the drawing routine does two things. It sets linesPictureBox.Image to a new Bitmap sized from the frontA/backA counts, then sizes the picture box to match. The routine also builds a Graphics `g` and a `courier` font to paint the lines, but nothing ever disposes the bitmap being replaced, `g`, or `courier`. Each call leaks GDI objects until the finalizer runs, and the process can hit the GDI handle limit.

I'll keep a reference to the current image before assigning the new one. Once the new bitmap is in place, I dispose the old one if it isn't null. Doing it in that order means the picture box never holds a disposed image, even for a moment. At the end of the routine I dispose `g` and `courier`. A using block would be tidier, but the drawing body is long and nested, so explicit Dispose calls after it keep the change small. If something throws partway through, these two still leak. A test should redraw many times and check that the GDI object count stays flat.